The parameter `startLocation` in `GlyphAtIndexContainXPosition` reads like a character index or a layout offset. It is actually the x coordinate where the glyph begins, compared against an x span. The name should say that, and the doc comment should match it. Other vague names in the text layout code need the same tidy-up. Behaviour must not change.

`GlyphAtIndexContainXPosition` takes the glyph's width from `m_advanceWidths[glyphIndex]`. It then checks three conditions against the span `xStartPosi`..`xEndPosi`. The glyph may lie wholly inside the span, with an inclusive left bound and an exclusive right bound. At least half of the glyph may lie inside the span. Or the span may lie strictly within the glyph and be wider than a third of its width. Every one of these tests treats `startLocation` as the glyph's left x coordinate. The name "location" is easy to confuse with an index, and in nearby layout code "start" is used for character indices. I'll rename it `glyphX` and update the summary to refer to it. I'll keep every comparison operator exactly as it is, because the mix of >=, <, <= and > is part of the current behaviour. Callers pass this argument by position, probably, so they shouldn't need edits, but I'll check for any named-argument calls.

While I'm in this area I'll do the same kind of cleanup elsewhere. The `formulaInfos` constructor parameter becomes `formulas` to match the `Formulas` property. `linkRange2` becomes `charLinkRange` in both per-char loops. These are pure renames. Existing tests of glyph hit-testing should keep passing with no change. A test that pins down the boundary cases would still be worth having: a glyph that ends exactly at `xEndPosi`, a glyph that is exactly half covered, and a span equal to a third of the width.